The payslip period lookup (GET /api/Salary/payslip/period, filtered by CompanyStructureId and ElementId) returns periods from every company that happens to use the same structure id. That leaks one tenant's payroll periods into another's screen and shows periods that don't belong to the caller. The endpoint should return only the periods recorded for the caller's own company, and a test should prove that another company's data under the same structure id stays out.

Right now GetPeriods filters PayrollValues only by CompanyStructureId, Month == 0, Year == 0, a non-null Value and the ComponentModelId matching ElementId. Structure ids are plain integers that aren't unique across companies, so two tenants can share id 777, and rows from both come back. The controller already exposes GuidCompanyId for the current company, so the fix is to add c.CompanyId == GuidCompanyId to the same Where clause. I'm putting it in the query itself rather than filtering afterwards, so foreign rows never get loaded and the Select projection stays as it is. The other queries in this controller probably need the same check, and that still needs a look.

For the test, I'll extend the existing CompanyTests scenario. I create a second company, then clone one of the first company's payroll values twice under structure id 777 as period rows with Month and Year at 0. One copy belongs to our company and starts 2026-07-01. The other belongs to the other company and starts 2026-01-01. Each spans six months. Calling the endpoint should return exactly one startDate, "2026-07-01T00:00:00". If the filter were missing, the January row would show up too. I delete the extra company right after the request so cleanup doesn't depend on the assertion passing. This probably relies on a cascade to remove its payroll value, which still needs checking.